Transferring the firmware to the SD card breaks in two ways. On Mono under Linux the folder is never copied: the tool reports it missing even when it is there. On Windows, a second transfer to the same card fails because the autorun backup from the first transfer already exists. Transfers should work on both platforms and should be repeatable on the same card. The "not found" message should name the folder the tool actually looks for.

CopyDirectory takes Src and Dest as strings built with backslashes and checks Directory.Exists(Src) before copying. Mono maps backslashes in file calls but not in the directory calls this routine makes, so on Linux the existence check fails and the copy loop never runs. I will normalise both paths up front by replacing '\' with Path.DirectorySeparatorChar. That keeps every caller and every hard-coded backslash path in the file as it is, and it does nothing on Windows. Changing each caller to Path.Combine would touch far more lines. The warning message also names 'InstallFirmware'. The test fixture creates a folder named 'firmwareinstall', so I will make the message say that.

In the transfer handler, File.Copy of autorun.sh to autorun_org.sh has no overwrite flag. It throws when a backup is already on the card. Since autorun.sh has just been copied fresh from the source, overwriting the old backup with it is correct, so I will pass True. I should check whether other File.Copy calls have the same problem. Tests should cover three things. A full transfer puts the kernel on the card, keeps the original autorun as autorun_org.sh and writes the embedded scripts. A missing firmware folder gets reported. A repeat transfer onto the same card succeeds.